Applying a template still acts on items that have been judged invalid. Each section of the template engine (identity sources, identities, metadata, table identities, group categories, columns, column identities, and the view filter and appearance sections) takes every item of its type, whether or not the item passed validation. A bad item can then queue commands, change metadata, or rewrite its own references, and later passes may build on it. Every section should act only on valid items, and all sections should make that choice the same way, so that invalid template content never reaches the cube or model.

Right now every apply loop in this part of TemplateEngine gets its items from GetItemsOfType(Of T). That covers AddIdentitySourceToCube, AddIdentityToCubeBase in both the identities and metadata passes, SetOrRemoveMetadataItem, AddIdentityToTable, AddGroupCategory, AddColumnToTable and AddIdentityToColumn. The view sections in a sibling partial file use GetTemplateSectionItems(Of T) instead. Judging by their names, neither accessor looks at whether an item is valid, so an item that failed validation goes through ResolveReference, the lookups and command building like any other.

I don't want to add an "is valid" check at the top of each loop. There are many loops spread over several partial files, and one missed check is exactly the kind of gap that causes this problem. I'd rather have one accessor, GetValidTemplateItems(Of T), that does the filtering in one place, and switch every section to it, both the GetItemsOfType callers and the GetTemplateSectionItems callers. Then the rule lives in one spot and a new section picks it up simply by calling it. The typed loops and casts in the view file can stay, since they only depend on the element type.

Some side effects make consistency matter. In the identities pass, the resolved IdentityKey is written back to the template item, and the metadata pass iterates AddIdentityToCubeBase a second time. Both passes have to filter the same way, or the metadata pass could act on an item the identities pass skipped. SetOrRemoveMetadataItem changes metadata collections right away rather than through queued commands, so an invalid item of that kind has a direct effect today. Filtering it out early is the only guard that helps there.

Edge cases: AddGroupCategory looks up its parent in the cube. If the parent's own item is invalid and skipped, the child's lookup should fail through the existing not-found handling, not through anything new. IncludeExcludeTableView has subtypes that the loop deliberately skips because they have their own sections, so the new accessor has to keep the same type-matching behaviour as the old ones. If it matched exact types only, those subtypes could drop out of their own sections; I need to check how GetTemplateSectionItems matches today and keep that. Item order within a type should also stay as it is, because several passes depend on earlier items already being committed.

Other things to change: the DefineGroup collection feeding m_DefineGroups, and the column, group-assignment, enrichment, metadata and cell-value loops in the model-view partial file, should use the same accessor so no section is left out. After the switch I'll search for any remaining GetItemsOfType or GetTemplateSectionItems callers and decide whether those two methods are still needed. While editing the stacking code I'll also give the loop variables over templates an explicit String type.

A test should load a template containing one valid and one invalid item of the same type for several sections. It should assert that only the valid item produces commands or metadata changes, and that the invalid AddIdentityToCubeBase item keeps its unresolved IdentityKey. Further cases should cover an invalid SetOrRemoveMetadataItem leaving metadata untouched, and the IncludeExcludeTableView subtypes still being handled only in their own sections.